The Sso mapper that turns a Polynom broker configuration into its web-API model still builds against the old Welletec.Polynom.Api interfaces and the old Web.Api.Data model and interface namespaces. The rest of the reflection mappers are moving to the FullMdm wrapper interfaces and the Web.Api.Client models. BrokerConfigurationMapper needs the same move so that it compiles against the new sources and keeps producing the same BrokerConfiguration, with identity, write-access, host, port, login and queue name, as it does today.

Today BrokerConfigurationMapper.Map takes a Welletec.Polynom.Api.IBrokerConfiguration and fills a Data.Interfaces.Models.Sso.IBrokerConfiguration. It returns early on a null source, so ToBrokerConfiguration hands back a default BrokerConfiguration rather than null. For the base parts it calls the dest.Map extension with the source cast to IIdentifiableObject or IHaveWriteAccess. The source implements both interfaces, and the casts only decide which overload runs. After that it copies Host, Port, Login and QueueName, plus one more field between Login and QueueName that I keep unchanged.

Moving the source to Welletec.Polynom.Wrapper.FullMdm.Interfaces and the dest to Web.Api.Client breaks those casts. IIdentifiableObject and IHaveWriteAccess probably now come from the wrapper namespace, and a cast to them may no longer resolve to one extension overload. The sibling mappers already being converted, such as StructureConceptRightMapper and UserBaseInfoMapper, stop casting and call IdentifiableObjectMapper.Map(dest, source) and HaveWriteAccessMapper.Map(dest, source) directly. Naming the mapper class makes the choice explicit instead of leaning on overload resolution, so I use the same form here for consistency. The using block changes to the wrapper interfaces and the client interfaces and models. The IBrokerConfiguration alias has to point at Web.Api.Client.Interfaces, because both imported namespaces probably define that name. The source parameter stays fully qualified so the two types remain distinct.

Behaviour should not change. A null source still leaves dest untouched, and the field order still runs identity, then write access, then the scalar copies. The existing comment about the casts no longer describes the code and needs rewording. A test should map a populated wrapper broker configuration and check that identity, write access, host, port, login and queue name come across. A second test should check that ToBrokerConfiguration(null) returns a non-null default instance.